The exit import for the emaw218 format no longer works with the current shape of `BooleanStringTyp`. The "goal reached" flag on an exit (`zielerreicht`) is now expressed with J/N values, but the exit handlers still test against the old "ja" member. This breaks the build and misreads the flag. A reached goal must again promote the participant status to `regulaererAustrittNachAbschluss`, and `MassnahmzielErreicht` must be true exactly when the file says the goal was reached. Without this, imported exits get the wrong final status and outcome. The other emaw-version importers need the same treatment.

In this mapping there are three exit handlers, and each reads `austritt.zielerreicht` twice. First, each derives `qvStati` from the ending reason, either `aussetitgVrzueg` or `regulaererAustrittNachAbschluss`. If `zielerreicht` equals `emaw218.BooleanStringTyp.ja`, it overrides that to `regulaererAustrittNachAbschluss`, even for an early ending. Second, after setting the Verbleibsgrund and the real end date, each sets `Massnahmeergebnisse.First().MassnahmzielErreicht` to the result of the same comparison. Everything else in these handlers is unaffected: the exam entries, the `letztertag` handling and the `Kündigung` remark text.

The problem is the enum member name. `BooleanStringTyp` in the emaw218 namespace now carries J and N as its values, probably following the schema's own spelling. The `ja` member the handlers compare against is no longer what the type offers, so the code no longer builds. Even if an old member were kept around, it would never match what gets deserialized. The fix is to compare against `J` in all six places. The meaning of every condition stays the same: "goal reached" means the yes value.

The sibling importers have the same issue, and I'm fixing them together. One uses `ja`, another uses `JA`, and the emaw216 one uses `f`. The emaw216 case needs a closer look rather than a mechanical rename. Its status override fires on the "no" value, so it maps to `N`. Its `MassnahmzielErreicht` assignment currently compares against that same `f`. This probably inverts the flag, and it should compare against `J` so the flag means goal reached, consistent with the other versions. I have to pick J or N deliberately for each line there instead of blindly replacing one token.

I considered comparing `zielerreicht.ToString()` against a string, or adding some alias so the old names keep compiling. Both would hide exactly the kind of drift that caused this. A typed comparison against the enum member fails at compile time the next time the type changes, which is what I want. I'm also keeping the comparison inline rather than pulling out a shared helper. Each version has its own `BooleanStringTyp` type, so a helper wouldn't remove much duplication.

On edge cases: if `zielerreicht` is `N`, or absent (if the property is nullable, which needs a look), the comparison is false. Then the status from the ending-reason mapping stands and `MassnahmzielErreicht` is false, the same behaviour the old "not ja" path had. I still need to check that the XML serialization attributes on the enum map the literal "J" and "N" from the file onto these members. Otherwise everything would silently read as "not reached".

A test should run an exit with an early ending reason and `zielerreicht` set to J through each of the three handlers. It should assert that the status becomes `regulaererAustrittNachAbschluss` and that `MassnahmzielErreicht` is true. The same exit with N should keep `aussetitgVrzueg` and produce false. A deserialization test from a small sample file containing "J" would pin down the mapping from the file value. For emaw216, a test asserting that J yields `MassnahmzielErreicht` true would catch the inverted comparison.